In the frame-validation code, the local variable holding the locally calculated CRC is named `jsdCrcCode`. This name is unclear to anyone reading or maintaining the checks. It should get a name that plainly says it is the CRC computed from the received data, so the comparison against the CRC carried in the frame reads clearly. Behaviour must stay exactly the same.

The code has two validation branches. In the first, the CRC bytes are taken from near the end of the page buffer and `CRCUtil.CalculateCRC16` is run over the preceding data. In the second, the CRC bytes are taken at offset `dataLength + 8` and `CRCUtil.CalculateCRC16_BigEndian` is run over the first `dataLength + 8` bytes. Both branches store the calculated value in a variable called `jsdCrcCode`. They then compare it, as a hex string with spaces stripped, against the received `crcCode`, and return false when the two differ. The prefix "jsd" is unclear and says nothing about what the value is. That makes it harder to see at a glance which side of the comparison is received and which is calculated.

I'll rename it to `computedCrcCode` in both branches. The name states its role and sits naturally beside `crcCode`, the received value. This is purely a local rename. The CRC functions, the arguments, the slicing offsets and the comparison all stay the same, so behaviour is unchanged. The variable is local to each block, so no other code needs updating. I should still search the project for any other `jsdCrcCode` uses I might want to rename the same way. No new test is strictly needed, but any existing tests covering valid and corrupted frames in both branches should still pass unchanged.